The map view controller no longer lines up with the shared core types. The light-year conversion the dev body-focus helper uses is now expected from the shared astronomical-units type, not a map-scale class. The procedural label candidate's constructor arguments have changed shape. This file still uses the old forms and an import that is probably stale. Bring it in line so the map view builds again, with no change in behaviour.

Right now the top-level label pass builds three pinned labels: the star zoom anchor, the stellar target and the current system. Each is a `ProceduralLabelCandidate` with the catalog entry first, `null` second, then alpha 1 and `false`. The candidate now takes a leading field before the star entry. For these pinned labels that field should stay at its default. So I pass `default` first and move the star entry into the second slot. The 1f alpha and the `false` flags stay as they are, so these labels still join at full alpha without combining, as the comment says. `TryById` may return null for a missing target or system, and that is still passed through unchanged.

The dev body-focus helper divides metres by `GalacticMapScale.LightYearMetres` in two places: the body's offset from its sun and the light-years-per-pixel figure. The conversion now belongs with the other astronomical units as a metres-per-light-year constant. I switch both uses to it rather than keep a local alias, so there is one definition. It is the same quantity, so the worked example in the comment still holds: 6.4e6 m over 64 px is 1e5 m per pixel before conversion. The `GarleZa.Rendering` import looks unused here. I drop it, but I'll check that nothing in this partial still depends on it.

Sibling partials get the same treatment: the PlaceLabel parameter rename, out parameters for the apex helpers, and the SAS hold-mode names. A build is the main check. Beyond that, a test should confirm that focusing a body gives the same galactic point and scale as before, and that the three pinned labels still show at alpha 1.